In this wrapper class, and in the sibling OpenNURBS wrappers that share the pattern, the two private helpers used by Dispose(bool) have meaningless names like jzq and jzr. Readers cannot tell which one serves explicit disposal and which serves finalization. Give them names that say what each path does, and leave behavior unchanged.

Right now jzq calls jzr and then GC.SuppressFinalize(this). jzr reads m_ptr and frees the native ON_UuidIndexList, but only when the pointer is non-null, m_bDoDelete is set, and Module1.g_InShutDown is false. Dispose(bool) calls jzq when disposing is true and jzr when it is false. So one helper is the explicit-dispose path and the other is the finalizer path. The names hide that, and the same opaque pairs (jur/jus, kfp/kfq and so on) appear across the other array and list wrappers.

I'll rename them ReleaseOnDispose and ReleaseOnFinalize and use those same two names in every wrapper. That way the pattern reads the same in every file. I could have merged the pair into a single method with a flag, but that would change structure as well as names. A plain rename keeps the release logic and the SuppressFinalize call exactly as they are. Both helpers are private, so only the call sites inside Dispose(bool) and ReleaseOnDispose need updating. The existing dispose and finalize tests should pass unchanged.